In the FramesPerSecond analytics group, a client with the application in focus should measure its frame rate and keep a sample each time its sample interval passes. In the built test scene this sampling does not happen as it should. I want it working and covered by a test.

The scene builder in Scenes wires an AnalyticsManager but sets none of its sampling settings. These are timeBetweenSamples, fpsSampleHistoryMaxSize, fpsSampleHistoryMinCountToSendHeatmapEvent and minPercentOfAverageFPSToSendHeatmapEvent. They are probably meant to come from serialized data, so here they keep whatever default they have, which is probably zero. With a zero interval or a zero-sized history, the FPS path probably samples every frame, throws, or keeps nothing useful. I will set the values where the manager is built: one sample a second, at most 30 kept, and once 5 are kept, a frame rate below 0.75 of their average is sent as an event. I am doing this instead of hard-coding defaults inside AnalyticsManager, because the other values are set on their components in the same place.

The test loads the managers, switches currentAnalyticsType to FramesPerSecond, and runs five seconds of the engine loop, which produces 50 frames a second. It checks three things: no "Exception" in the log, the fps field between 48 and 52, and fpsSampleHistory holding 4 or 5 entries. The count range allows for where the interval boundaries fall within the run.